Two local variables in this WPF canvas code carry placeholder names. One is the y-axis path, called `yyy`. The other is the per-channel slot counter used when placing handle buttons, called `iiii`. The names say nothing about what the variables hold, and that makes the button-slot logic in particular harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the y-axis drawing method, `yyy` is the `System.Windows.Shapes.Path` built from a `LineGeometry` that runs from (0,0) to (0, YMaxPoints). The path is added to `mainCanvas` and positioned with `Canvas.SetTop` at `mainCanvas.ActualHeight - YMaxPoints`. I am renaming it `yAxisPath` because that is what it is. In the handle-button refresh loop, `iiii` walks `ChannelsIdChecked` and goes up by one for every checked channel. That holds whether or not the channel already has an entry in `handleButtons`. For a new channel, the counter sets the vertical centre of its slot: `eachChannelHeight * (slot + 0.5) + SystemCfg.topCanvasSpaceForValueLabel`. The existing comment already talks about the counter in terms of slots, so `iSlot` matches the wording that is already there.

This is a pure rename of two locals. Each one is scoped to a single method, so no other file or member is touched. I keep the increment in both branches just as it is, because moving or merging it would change which slot existing buttons keep. I also keep the cast and the arithmetic unchanged. No new test is needed beyond making sure the project still builds. A manual check that axis placement and button positions look the same after checking channels would confirm that nothing changed.